The action-list editor test does not actually check that cancelling the delete confirmation keeps the row. It only notes this in a comment. Meanwhile it spends an assertion re-checking the type of an action it just added. The test should verify the cancel path, so a regression where "no" still deletes gets caught.

In EditorTests, the list scenario adds a show_text action through the Add helper and then asserts that its actionType equals T.show_text. That check repeats what Add is asked to do and probably what the helper or other assertions already cover, so it adds little. Later, OnDelClicked is called and the message box is dismissed with Message.OnCancelClicked(). The only thing saying the row is kept is the comment "answered no: kept". If cancel wrongly deleted, the test would only fail indirectly, if at all, after the second delete.

I'll drop the redundant actionType assertion. Right after the cancel, I'll assert that Rows(list) still has length 3, matching the count the list holds at that point. That count comes from the earlier inserts. I need to confirm it against the rows built earlier in the test. Checking the length directly, rather than specific contents, keeps the assertion robust to ordering while still catching an unwanted deletion. The confirm path after it stays as it is.